The edytor.ini round-trip test sits in the database test class, among tests about which IP address names the server. It belongs with the other settings tests, such as the rep.ini round-trip. The database tests should cover only database behaviour, so each test is found where its subject lives.

The settings tests class already holds RepIniIsWrittenAndReadBack. The edytor.ini check lives in the database tests, and that class pulls in System.IO and FENLETEC.Classes.Configuration only for it. The test sets EdytorConfiguration.Edytor.Ip to "127.0.0.9" and calls WriteConfiguration(true). It asserts that edytor.ini exists under SavePath, blanks the Ip, calls ReadConfiguration and expects the value back. In a finally block it restores the original Ip and writes it again. I move the test as it is into SettingsTests, just above the rep.ini test, and keep its body unchanged.

That slot in the database class is reused for a test of IpAddress.Ip. It checks that the default is "127.0.0.1" and that DataBaseEx.Query fails after the IP changes. The unused usings go away there. SettingsTests probably already imports System.IO and the configuration namespace for the rep.ini test, but that still needs a look. The key point is the finally that rewrites edytor.ini, so the shared file and static state go back to how they were for other tests.